The status-handling code in the client uses local names that mislead anyone reading it. Server status arrays and single server statuses are called `status`, `item` or `status2`, which makes them easy to confuse with the client-side `Status` objects they get converted into. In the readiness check, a boolean meaning "a subscription has arrived" is called `subscriptionID`, and the session-id test is called `IsID`. I want these locals and the conversion helper's parameter renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The statuses property loads server-side `BribeRo.datacontracts.subscriptions.Status` values from `ItemClient.Instance.getAllStatuses()` into an array called `status`. It loops over that array with an element named `item` and converts each one through `getClientStatus` into a client `Status` keyed by ID. `LookupStatus` fetches one missing id into `status2` and assigns the converted result to a local named `status`. Two things are called "status" but live on different sides of the conversion, and "item" and "status2" say nothing. Further down, the readiness check computes `IsID = ID > 0` and stores the result of `SubscriptionReceived()` in `subscriptionID`. That name suggests an identifier, but the variable holds a bool.

The fix is to rename everything to describe the data. Server-side values get the prefix `serverStatuses`/`serverStatus`, and that includes the parameter of `getClientStatus`, so the helper visibly reads "server in, client out". The bools become `hasSessionID` and `subscriptionReceived`, which matches the existing `hasStatuses` style. I considered renaming the client `status` local in `LookupStatus` instead, but it is probably used after the branch, and leaving it alone keeps the change narrow. I'm also not touching the always-true `hasStatuses`, the `Type`/`Time` field mapping, or the duplicate-ID throw in `Dictionary.Add`. The comments already document those, and changing them would alter behaviour.

The edge cases are all about keeping behaviour the same. An empty server array still skips caching. A duplicate ID still throws before `statuses` is assigned, so no cache is set. The lookup path still clears `statuses` and reloads through `Statuses`. The readiness check still calls `SubscriptionReceived()` only when `ID > 0`, and it returns false otherwise. All the renames are locals or a private parameter, so no callers outside this file need to change. I should still check that no reflection or string lookups rely on these names, which is unlikely for locals.

Existing tests, if there are any, should pass unchanged. A good test would check that a loaded list maps the server ID to `Status.ID` and the display time to `Status.DisplayTime`. It should also check that a duplicate-ID list throws and leaves the cache empty, and that a missing id triggers a single lookup followed by a reload. For readiness, it should check that a non-positive session id returns false without querying the subscription, and that a positive id returns whatever `SubscriptionReceived()` returns.